After a matched race finishes, a player who joins the same matchmaking queue again gets their old "matched" entry back and never gets back into the queue. Once the race for their session has finished, rejoining should put them back in the queue so they can find another race.

Today JoinMatchmakingQueueAsync looks up the latest entry for the user and queue that is not cancelled, using GetMatchmakingStatusAsync. If that entry's Status is "queued" or "matched", it returns it unchanged. A "matched" entry never moves to any other status, so after one race the player is held on that entry for good. Whether the match should still hold really depends on the linked race session. I want to keep returning an existing "queued" entry, and keep returning a "matched" entry only while its Session.Status is not "finished". Otherwise the method falls through to the normal join path. I could instead change the queue entry's status when the race ends, but that means touching the race-submit code. Checking the session here keeps the rule in one place.

For this to work, GetMatchmakingStatusAsync has to Include the Session, or the navigation is probably null and the pattern would not match. With a null Session, the condition `not "finished"` would fail, and a matched player would be re-queued too early. I also need to check that the session's status really becomes "finished" once all results are submitted. A test should match two players, submit both race results, rejoin, and expect "queued". I'll update the comment above the matchmaking methods to state the rule.